The impedance-monitoring band control in the live-control GUI no longer builds against the current device and network library. That library has renamed the stimulus-source, live-control-type and metering-data-type values, and the start and stop frequency limits no longer come back as decimal. The control needs to use the library's current names and types while keeping its behaviour. Noise should stay the default stimulus, tone should still get the narrower range and finer steps, band edits should still reach primary and redundant devices, and impedance metering packets should still rebuild the chart.

Today the band control compares `stimulsSource` against `ImpedanceMonitoringStimulusSource.Tone` in several places and defaults it to `Noise`. The centre-frequency step, the range limits, `UpdateBandwidthForStimulus` and the enable state of `toneLevelSpinEdit` and `bandWidthSpinEdit` all depend on these checks. It sends band edits with `LiveControlType.ImpedanceMonitoring`. `SetMeteringData` accepts packets tagged `MT_MIL2_IMB_VSWR_BASE` or `MT_MIL2_IMB_TEST_STATUS`. It also assigns `ImpedanceMonitoringDefaultAndLimits.GetStopFrequency` and `GetStartFrequency`, with or without `halfBandWidth`, straight to `CentreFrequencyMaximumValue` and `CentreFrequencyMinimumValue`.

The library these enums come from now uses different member names. On the stimulus side they are `PinkNoiseGenerator` and `ToneGenerator`. For live control, band data goes out as `DSP_BANDDATA`, the same value the device panel now uses when it wires up its band controllers. For metering the values are `ImpedanceMonitoringData` and `ImpedanceMonitoringDataV2`. The frequency limit getters probably return a floating-point type now; the comment about "adjusting the float value coming in" points that way. Since the centre-frequency properties are decimal, the old implicit assignment no longer compiles.

I plan a rename to the library's names, not a local alias or mapping layer, because sibling controls are making the same move. The vox control now uses `DSP_VOX` and `VoxActive`, and the ELD assignment control uses `DSP_EOL`, `One2One` and `ELDs`. A local translation in one control would leave two vocabularies for the same wire values. For the frequency limits, I will wrap each whole expression in a decimal cast. That way the subtraction or addition of `halfBandWidth` happens in the source type and only the final limit is converted. I won't change the property type to float, because the spin editors probably expect decimal and the step logic already works in that type.

The part that needs care is that each rename keeps its meaning. I am inferring from usage that `MT_MIL2_IMB_VSWR_BASE` corresponds to `ImpedanceMonitoringData` and `MT_MIL2_IMB_TEST_STATUS` to `ImpedanceMonitoringDataV2`. I still need to check the enum definitions so the chart doesn't silently start ignoring one packet kind. The same goes for `DSP_BANDDATA`: it has to carry the same identifier the firmware expects for band data, otherwise edits vanish without an error. The decimal cast throws on NaN or out-of-range values, but start and stop frequencies are fixed device limits, so that is unlikely. A float-to-decimal conversion keeps about seven significant digits, which is fine for frequencies in Hz. The tone branch still uses the full start-to-stop range and the noise branch still clips by half the bandwidth, so the existing comparisons stay as they are.

The other panels that touch these enums change alongside this one: the device panel, the vox control, and the ELD assignment control. I should also search the remaining projects for the old member names, since anything still using them will fail to build. That includes serialized or config code that might persist the stimulus source by name rather than by value.

A test should pin down several behaviours. A fresh control defaults to the pink-noise source, with bandwidth editable and tone level disabled. Switching to the tone source flips those two and sets the centre-frequency limits to exactly the device's start and stop frequency. Under noise, the limits shrink by half the bandwidth at each end. `SetMeteringData` returns true for both impedance metering types and ignores the others. A band edit is sent as `DSP_BANDDATA` to the primary device and to every redundant device.